When a forward or backward translation in the controller throws anything other than a timeout, the translating flag stays set. After that, cache operations behave as if translation were still in progress. Any failure during translation should leave the controller able to translate again, not only a timeout.

BeginForwardNoCache sets _translating to true and then calls Forward(BaseController). The backward counterpart does the same with Backward(BaseController). The flag is meant to stay set after a normal return so the caller can finish its cache work without re-entering translation, and EndForwardNoCache clears it later. Today only a TimeoutException clears the flag before rethrowing. Any other exception from Forward or Backward leaves _translating stuck at true. The caller's pairing End call probably never runs in that case, so the controller is wedged.

I'm widening the handler to a bare catch that resets the flag and rethrows. That keeps the original exception and stack trace intact. I'm not moving the reset into the finally block, because that would also clear the flag on success and break the intended hand-off to EndForwardNoCache. I also need to update the doc comment to say "any exception". Whatever the existing finally does is left as it is. Tests should check both directions: a non-timeout exception clears the flag and still reaches the caller, and a successful call leaves the flag set.